The Bing URL submission job marks pending submissions as uploaded even when Bing rejects the request, for example after an API key change. Those URLs are then never resubmitted. A failed upload should leave the rows pending for the next run and report the job as failed.

Right now the job awaits `http.PostAsync` for each page of up to 100 distinct URLs and discards the response. The status code is never checked, so a 400 looks the same as a success. The loop finishes and `bings.ForEach` goes on to mark every row. The `HttpClient` and each response are also never disposed. I will wrap both in `using` and call `EnsureSuccessStatusCode` on every response. A non-success status then throws before the marking step, and the rows keep `State` 0. I chose throwing over checking `IsSuccessStatusCode` and returning quietly because an exception reaches the job runner, which probably reports the run as failed. That is what I want recorded.

One edge case needs a look. If a later page fails after earlier pages succeeded, all rows stay pending, so the earlier URLs get sent to Bing again on the next run. That seems acceptable. The test should run the job against an endpoint that answers with an error status. It should assert that `RunAsync` returns false and that the newly inserted submission is still at `State` 0.